In GameConfig, the doc comment that explains the scoring divisor used by AddScore and AddEndGameScore sits above lengthOfATheme instead of baseScore. Tooltips and readers therefore attach the score explanation to the wrong constant. The comment should document baseScore, where it belongs.

Right now the summary describes a divisor in AddScore: without the coin doubler each match score is halved, and AddEndGameScore doubles its bonus by the same factor when the doubler is active. That text sits directly above lengthOfATheme, so IntelliSense shows the scoring explanation on the theme-length constant. The constant it actually describes is baseScore, which holds 2 and so matches "halved" and "doubles". lengthOfATheme is 1 and has nothing to do with scoring. The comment simply ended up above the wrong declaration.

The fix is to move the summary block, unchanged, so it sits directly above baseScore. I'm leaving lengthOfATheme without a comment rather than writing new text for it, because I'm not sure how it's used. No values or behaviour change, so there's nothing for a runtime test to pin down. I'll still check AddScore and AddEndGameScore to confirm the wording matches how they use baseScore.